On the item inventory screen, each search box matches only one value. A user who wants several specific items, for example two IDs, has to run separate searches. Each field should accept several values separated by semicolons and return rows that match any of them.

Today uiMstIteminventory builds one criterion per checked search field, of the form column LIKE '%text%'. Single quotes in the text are doubled. For ID, article, size, colour and season, the whole box content becomes a single pattern, so "PC0002;PC0012" looks for that literal string and finds nothing. I will split each box on semicolons, trim each piece, escape quotes the same way, and build one LIKE per piece. Within a field the pieces are joined with OR and wrapped in parentheses. This keeps them grouped correctly while the fields themselves are still combined with each other and with the advanced clause. The advanced box is left as it is. One edge case is an empty piece, such as a trailing semicolon. It produces LIKE '%%', which matches everything in that field. I accept that, since it matches how an empty box behaves now.

In the ADM03ITEMCLASSWS screen test, after the region load I will tick chkSearchID, enter "PC0002;PC0012" and reload. The sorted, trimmed iteminventory_id values in DgvMstIteminventory should then be exactly PC0002 and PC0012. This relies on no other ID containing either string and on the earlier region filter still applying, which probably holds for the test data but is worth checking.